The library no longer builds against the current Mitevik.UnitConverter. The member names of its unit enumerations have changed in case and spelling, so every reference to the old names fails to compile. The temperature-to-temperature-difference mapping and the input declarations across the calculations need to use the converter's current names. Behaviour must not change: each temperature unit still maps to its matching difference unit, and units that are not listed still fall back to kelvin.

TemperatureToTemperatureDifferenceUnits starts by setting the result to the kelvin difference unit. It then switches on the incoming TemperatureUnits value and handles four cases: Fahrenheit, Rankine, Celsius and Kelvin. Each case maps to the difference unit of the same name. The code uses lowercase members such as kelvin and celsius and the misspelt farenheit, and those members no longer match what the converter exposes. The converter now uses Kelvin, Fahrenheit, Rankine and Celcius on both TemperatureUnits and TemperatureDifferenceUnits. The spelling Celcius is odd, but it is the member that exists, so I have to reference it as it is and not "fix" it on my side.

The fix is a rename only. I keep the structure as it is: the kelvin default, the comment that unlisted units fall back to kelvin, and the explicit case for Kelvin. I considered casting between the two enums by name or by ordinal instead of keeping the switch. That would silently depend on both enums staying aligned, and the explicit switch keeps the fallback clear. The same renaming is needed wherever the library names converter units, for example ScalarUnits, VolumePerTimeUnits, PressureUUnits, MassPerTimeUnits and the temperature units used in input declarations. I should check each replacement against the converter so that the meaning stays the same and only the name changes.

A test should cover each of the four temperature units and check that it maps to the matching difference unit. It should also pass any other TemperatureUnits value the converter offers and confirm that it returns Kelvin.